Error logging in the Lib helpers, the cash drawer code among them, calls `.ToString()` on `ex.Message`, which is already a string. Drop that redundant call across the library so the catch blocks read cleanly. The logged text must stay exactly the same.

In the drawer helpers, each catch block builds its log line as a prefix such as "cekmeceAc - " or "cekmeceKapat - " plus `ex.Message.ToString()`, then passes it to `Log.YazTeraziTxt`. `Exception.Message` is already a string, so the extra `ToString()` only adds noise. I'm removing it in this file and in the same pattern elsewhere in Lib, including the conversion helpers and the backup routines. Nearby, some vague local names get clearer Turkish ones. A wider rework of logging isn't needed for this. String concatenation treats a null as empty, so the log text is unchanged for any non-null message, while a null message, on which the old `ToString()` call would have thrown, now logs just the prefix.

The comment about port release after a failure describes behaviour this cleanup doesn't touch, so I'm leaving that logic alone. There's no new behaviour to test. At most, one check could confirm that a forced failure still logs "cekmeceAc - " followed by the message and returns false.